The polylines name in the viewer's XML settings is handled as markup rather than plain text. A name containing characters like < or & can fail to save, alter the settings document, or come back changed on load. It should round-trip exactly as typed.

When the settings are written, the value stored under StringKey.PolylinesName is assigned to the element's InnerXml. That means the parser reads the user's name as an XML fragment. A name with an unmatched < or a bare & probably throws. A name that looks like a tag becomes child nodes in the document instead of text. On load, the value is read back through InnerXml, so whatever escaping exists comes back as entity text, such as &amp;, and not as the original characters. Both directions need to switch to InnerText so the writer escapes markup characters and the reader unescapes them.

I'm changing both sides together. Fixing only one would leave entities in the name or leave malformed input unescaped. The load path keeps its InnerXml.Length > 0 check to tell an empty element from one with content. That check still works, because escaped text has nonzero length, and an empty element still falls through to "".

A test should save and reload names that contain <, >, &, quotes and something shaped like a tag, and check that each comes back unchanged and that saving doesn't throw. It should also check that an empty name reloads as "". Other fields in this file that still use InnerXml probably need the same look.